The service-access code for plaques and messages is hard to read. Catch blocks build a throwaway list only to return it, and fallback replies are held in variables with numbered, meaningless names like jObject2 and jObject3. Please tidy these spots so the intent is clear at a glance. Callers must see exactly the same results.

Several methods in this file catch any exception and return an empty list of Plaque. Each one first assigns the new list to a local and then returns that local. Separately, the method that reads the backend reply returns a JObject whose "message" is "NON" when the answer is unrecognised, and "IMP" from its catch block. Those two objects are named jObject3 and jObject2, which says nothing about their role. The same cleanup is going on across the related service classes, where obj, x and o are becoming param, card or response. I want this file to match.

I'll return the new list directly and rename the two fallback objects to noRes and noResp. I'll keep the separate Add calls rather than switching to initializer syntax, so the change stays small. Behaviour must stay identical: still an empty list on failure, and still the same "message" keys and "NON"/"IMP" values. The unused `string a = ex.ToString()` stays as it is. Any test would simply check those fallback values.